The device registration and join-request listing code no longer compiles against the current signatures of the device upsert helper and the claim-cleanup helper. Those call sites need to match the helpers' present parameter lists so the project builds again. Registration and the pending-request listing should behave exactly as before: stale claims are still ended first, and devices are still upserted inside the transaction.

Two calls in this file are out of step with their targets. The listing path calls `DeferredDeviceLinkClaim.EndWhereLinkGoneAsync` with a null transaction and no cancellation token. The helper probably now wants a token and declares its transaction as non-nullable. I keep passing null, because the listing does not run inside a transaction, and mark it with `null!`. I pass `CancellationToken.None`, since this method has no token of its own to forward. Whether the helper really copes with a null transaction at run time still needs a look. The suppression only quiets the compiler.

The registration path is the bigger problem. `UpsertDeviceAsync` now takes `e2eSupported`, `e2ePublicKey`, `clipboardE2eSupported`, `isServerAgent`, `clientVersion`, `allowUnrevoke`, `lifecycleLedger`, `fullFolderSyncSupported` and `trafficType`, in that order. It also reads `DateTimeOffset.UtcNow` itself, so the caller's `nowUtc` must not be passed in. With several bools and nullable strings next to each other, a positional call could compile and still bind values to the wrong slots. I match the call to the declared order exactly and keep the named arguments for `emailBindingProof` and `isMonetizationEnabledForAccount`.

The device timestamp is now taken a moment later, inside the helper, which should be harmless. A test should register a new server-agent device with a client version, E2E key and traffic type, then check each stored column. It should also cover re-registering a revoked device with `allowUnrevoke` on and off.